In the board tester's gates test, the true-state and false-state results only show up in their list boxes. The Gates grid's Result column and the gates LED are never updated, so an operator looking at the grid or the LED can't tell how the gates check went. They should show PASS/FAIL with matching colours.

Right now the gates check adds "PASS" or "FAIL" to GatesTrueStateLB and GatesFalseStateLB inside UI-thread callbacks and stores the outcome in GatesPass. GatesDataGrid and GatesLED stay as they were. The fix belongs in those same callbacks, because they already run on the UI thread and already have the values in hand. The false-state callback fills the grid's second row using `success`. The true-state callback fills the first row using `I404IOState.digital.gate`, and it also sets GatesLED.OnColor from `success`, which at that point is the combined result. I colour the cells Lime or Red to match the text. I'm assuming the grid already has the two rows, Active then Inactive, with the result in column 1. That layout still needs checking.

The existing tester test already runs a case where the active gate fails and the inactive one passes. I'll extend it to assert three things: the column-1 values read "FAIL" then "PASS", the first cell's back colour is Red, and the LED's OnColor is Red. Those pin down row order, the text, and the colour for the failing combined result.